Saved menu control values are stored only by their position in the menus. When a component's menus change between versions, a stored value can land on a control of a different kind, such as a checkbox getting a slider's value. Restored values should only go to a control of the same kind.

Right now both the write and read paths walk MenuControls() and key each value as "MenuControl" plus a running index. The reader only checks ItemExists(key) before the type switch. So if a component's Setup is reordered, or a control is inserted before others, an old file's "MenuControl2" may have been written by a checkbox but now be read by a dropdown or slider. At best the value ends up on the wrong control. At worst the reader's typed getter fails for a mismatched item type.

I'll fold the control's runtime type name into the key, control.GetType().Name followed by the index, in both Write and Read so they stay symmetric. A stale entry then simply doesn't match the key the control looks up, and ItemExists skips it. I'm leaving the index as it is, so two controls of the same kind still differ by position.

Files saved with the old "MenuControl" prefix will no longer restore. Those controls fall back to their Setup defaults. I accept that break; it should be noted.

A test should do three things. First, round-trip a component and confirm every value comes back. Second, reorder the controls so a different kind sits at a saved index, and confirm that control keeps its default. Third, check that a subclassed control type produces a distinct key.

The class summary needs updating to say values are stored under each control's kind and position.